When a player tries to join a party room that filled up after they opened the party list, nothing visible happens. The join attempt fails silently and the player is left stranded, with no message and no clear way back. A failed join should instead tell the player it could not join the party, let them dismiss the alert, and return them to the garden. When they reopen the party list, that room should show as full with its join button disabled. The existing checks that the list marks full rooms and that the "mine" filter shows only the player's own rooms should stay in place.

Today the party handler subscribes the same callback, OnRoomJoined, to both RoomJoined and RoomJoinFailed, and it removes both the same way. The OnRoomJoinFailed method exists but is empty and never wired up. So a refused join runs the success path, which probably leaves the client half inside a room it never entered, and the player gets no feedback.

I will point RoomJoinFailed at OnRoomJoinFailed, both when subscribing and when unsubscribing, so the listener pairs stay symmetric. In OnRoomJoinFailed I will show an AlertPanel with an OK button, using a localized string from the UI table, and pass OnAlertClose as the close callback. I expect OnAlertClose to handle leaving the party state, but I still need to check that it actually lands the player back in Garden. The UI localization table also needs a JoinRoomFailed entry whose text is "Could not join the party.", because that is the text the test waits for. The alternative, checking room capacity on the client before sending a join, would not cover the race where the room fills while the list is open. The server's refusal is the real source of truth.

The test has to reproduce that race exactly. It opens the party list while the room still has space and confirms the list has finished loading, with no "Loading..." left. It records the row index of the room, then has Bob join the room until it is full, and only then clicks that row's join button. The row selector uses "#n" for any row after the first. The test then waits for the alert, dismisses it, asserts the state is Garden with a live Garden instance, reopens the list, and confirms the room is marked Full with its join button disabled. The existing "mine" filter assertions stay after that.